The answer-expression code still refers to enum members by names the model no longer defines. This covers question types, project type, selection type, content type, button type, action result and compatibility level. The shared enums have been renamed, so this code no longer lines up with them. It needs to refer to the current names so that each question type, project mode and setting still reaches the branch it reached before. Reference resolution, circular-reference tracking, upload and data-source output, choice buttons and inactive-action outputs must all keep working as they do now.

The expression-building code branches on model enums in many places. It picks the main and layout fragments by comparing the wizard model's `TypeId` against a session-mode project type. It guards circular references by pushing certain question types onto `ReferenceCallStack` and later popping the same set. It also switches on `QuestionTypeID` to decide how a referenced answer is turned into text. Other checks cover `SelectionType` for per-row data sources, the `ContentTypeRestriction` of content-library uploads, `ButtonType` for choice buttons, `ActionResultType` for an action that has no result, and a `CompatibilityLevel` that makes an inactive action's outputs read as empty.

All of these use member names the model enums no longer have. The enums have been renamed across the project, so every reference here has to move to the current name. The work is a faithful translation, not new behaviour. Each old member must map to the member that now stands for the same value, so the same question types fall into the same cases. I can't tell that mapping from the new names alone. For example, the choice-list types that used to be grouped as YesNo, CheckBox, DropDownList and so on now appear under names like Variable, Custom, Numeric and AutoLogic. I still need to check each mapping against the current enum definitions rather than trusting that the names sound related.

I keep the switch structure and case groupings exactly as they are. I only change the member names. Collapsing or reordering cases, or adding a helper that classifies question types, would be a bigger change than the rename needs. It could also shift which types share a branch, and I want that to stay unchanged.

The most fragile spot is the circular-reference guard. The comment says the case list that pushes onto `ReferenceCallStack` must be identical to the one that pops from it further down. Both lists have to become the same seven members: Variable, Custom, Numeric, AutoLogic, Barcode, RichText and UserPrompt. If they drift apart, the stack leaks entries or pops the wrong ones, and later references get falsely reported as circular.

Several names repeat within the file, and each occurrence must change the same way. The text-only content restriction appears twice in the upload branch and becomes `UnformattedText` both times. The per-row selection check appears both in the data-source branch and in the repeat-answer lookup, and both become `Multiple`. The choice-button check has two parts. One is the plain type comparison, now `GroupLogic`. The other is the button type paired with its button kind, now `Button` with `ButtonType.Toggle`. The display-text branch that reads from the button answer must use the same plain type. The no-result action string becomes `NotRun.ToString()`. That text can reach output, so the rename changes what users see, and I should note that. The compatibility gate becomes `Version2001`, and the session-mode check becomes `ProjectType.Layout`. Other files are being renamed in step, such as the data-source question's filter clauses and display types, rule evaluation, and validation clause types. Any other code that uses these enums probably needs the same pass before the build is clean.

Tests should pin down behaviour, not names. A reference chain that loops should still report the circular-reference error, and a non-looping chain that references a choice question twice should not. An upload restricted to text should return its text value for any format suffix. A per-row data source outside its repeat should return the selected rows joined. A choice button reference should produce its display text. Under the gated compatibility level, an inactive action's output should read as empty, and an action with no result should return the no-result text.